When saving the ReliefSocso rows fails partway and the transaction rolls back, rows sent before the failure are already marked unchanged in the DataSet. Retrying the save then skips them, silently losing those edits. A failed save should leave every pending row change intact for retry.

Right now da.Update(dsRel, "ReliefSocso") runs inside a transaction. By default the adapter accepts each row's changes as soon as its insert, edit or delete command runs. If a later row throws, the catch rolls the transaction back, so the database holds none of that call's writes. The DataSet, though, already shows the earlier rows as Unchanged, and deleted rows are probably gone from the table altogether. The next Update would send nothing for them. The existing comment even describes this behaviour. The cause is that the DataSet's state moves ahead of the commit.

I plan to set AcceptChangesDuringUpdate to false before the Update call and put it back to true in the existing finally block, so the cached adapter stays at its default for other callers. Then, once trans.Commit() returns, I call dsRel.ReliefSocso.AcceptChanges() so the DataSet matches the database. Calling AcceptChanges outside a commit-success path would bring back the same problem, so it belongs only after Commit. I also need to rewrite the comment above Update, since it currently states the old behaviour. A test should force the second of several modified rows to fail and check that the first row is still Modified and that deleted rows are still present as Deleted. It should also check that a successful save leaves every row Unchanged.